Two save-state bugs in the game manager. When a raid or event steals a resource that has already been stolen before, the stolen tally shows only the latest theft instead of the running total, so the record of what was lost is too small. Also, when population is set below zero, the value written to saved data is probably the uncorrected one rather than the value the game goes on to use. Both should persist correctly.

In addStolen, when stolen already has an entry for a key, the code assigns stolen[item.Key] = curstore. That overwrites the earlier amount rather than adding to it. The else branch handles the first theft, so only the repeat case is wrong, and switching to += fixes it. A test should steal fur once and check the total (3). It should then add some fur to the store, steal with a larger negative amount, and expect the sum. I believe the second theft is capped by what the store holds, so with 2 added and -5 asked the expected total is 5. I still need to confirm that curstore is the amount actually taken.

In both setGame overloads, the dictionary is serialised into EncryptedPlayerPrefs before the population branch runs its `game[item] < 0` correction and broadcasts. So the saved "game" string may still hold a negative population that the in-memory state then changes. I move the write to the end of each method, after the correction, so the stored data matches memory. The float overload keeps its PlayerPrefs.Save() there too. The long overload calls no Save now, and I leave that as it is.